The reservation form's code is hard to follow because its key fields have short names that say nothing about what they hold. The current reservation is `cqz`, its guest is `cqy`, the group booking is `cti`, and the caller form, close callback, diet list, payment types and department list are just as opaque. Anyone editing the save logic, the diet and safe-items display, or the discount rules has to trace each field back to where it is assigned. These fields should have descriptive names across every part of the form. Behaviour must stay exactly as it is.

The form holds its state in private fields with names like `cqz`, `cqy` and `cti`. In this part, the display routine copies diet, allergy, safe-items and booking-agent values from `cqz` into the controls. `SaveRecord` queues `cqz` for insert when `crf` is set, builds unit allocations with `ReservationID = cqz.ID`, and applies a discount taken from `cti` or, when `cqy.ApplyDiscounts` is set, from `cqy.AccomOnlyDiscount`. It then totals rooms, adults and children for allocations whose `Reservation` is `cqz`, sets `MainUnit`, submits, and refreshes the guest, charge account and group booking balances. None of that is wrong. The difficulty is that a reader has to remember that `cqz` is the reservation, `cqy` the guest and `cti` the group booking.

I'm giving the fields names that describe their contents: `thisReservation`, `thisGuest` and `groupBooking`. The form is split across several partial-class files, so in the other parts I'm also renaming `cqx` to `callerForm`, `cqw` to `closeServantFormCallBack`, `crg` to `specialDiets`, `csa` to `paymentTypes` and `ctp` to `departmentList`. I'm limiting this pass to the fields that carry domain objects. The control names such as `cva`, `cvc`, `cuw` and `dai`, and flags like `crf` and `csj`, are just as unclear. Renaming those as well would reach into the designer file and multiply the churn, so they can wait for a separate pass. Leaving them means each line here changes only the object being read, which keeps the rename easy to check.

I could have added comments next to each use explaining what `cqz` is instead of renaming. But the comments already try to do that, and they still force the reader to translate on every line. A rename through the IDE is mechanical, and the compiler catches every use I miss. Comments that mention the old names also need updating, such as the one saying the record is queued so that the ID exists for the allocations, and the one about the loop keeping only this reservation's allocations. Otherwise they would point at a name that no longer exists.

This must not change behaviour, so every expression has to keep its exact shape. `Single` on the diet lookup still throws into the empty catch when no diet or more than one diet matches. `.Value` on `ItemsInSafe` and `ItemsInSafeReturned` still throws for a null column. The dates are still read only when their flag is set. The `ChargeAcctID > 0 && ChargeAcctID != null` test keeps its order. The reference comparison `newUA[i].Reservation != thisReservation` stays an object comparison, because only the identifier changes.

Other work comes with it. The field declarations have to be renamed wherever they live, probably in another part of the partial class. The constructor that builds a new `Reservation` and sets its defaults, and the one that loads an existing reservation by unit allocation or reservation ID, both change. So do the payment-filling and extra-items code, the guest details display and the unit allocation list. I also need to look for any reflection, data-binding strings or designer references that name these fields textually, since the compiler would not flag those.

A test should pin down that nothing observable moves. Saving a new reservation with one allocation should still set `MainUnit` to that unit and `NumRooms` to 1. A group booking should still override the guest's own discount percentage. Loading a reservation whose diet ID matches nothing should still show the raw diet name and leave the dropdown text untouched. A clean build across all the partial-class files confirms that no old name is left behind.